In ItemsPanel.Start, the slot-setup loop keeps a temporary local for the slot count and another for each instantiated GameObject. Each is read exactly once and adds nothing. Tidy this so the setup reads more directly, with no change to how many slots are created, their names, or their parenting.

Today Start stores StoreDB.Instance.GetMaximumItems() in a local n and uses it only to size the slots array. After that the loop bounds read this.slots.Length. In the else branch, the GameObject from GameObject.Instantiate(slotPrefab) goes into go, and go is used only to call GetComponent<StoreSlot>(). Neither local is reused, so I can inline both. The array is then sized straight from GetMaximumItems(), and each slot after index 0 is assigned in one chained expression.

This is purely cosmetic. The call order is the same, index 0 still reuses sampleSlot, and the naming as "Slot " + i and the SetParent onto slotsParent are untouched. The one thing I lose is a named handle for inspecting the instantiated object in a debugger, which is acceptable here. Nothing else should need to change. Any check only has to confirm that the slot count still equals GetMaximumItems() and that slot 0 is still the scene's sample slot.